When a stored therapy plan is merged with a newer version of its template, only some of the goals receive the template's updated texts. After the first goal reports a change, the goals that follow keep their old descriptions. A merge with a newer template should update every matching general and specific goal, so the stored plans do not mix old and new wording.

In both the general-goal loop and the specific-goal loop, the merge result is built as `updated = updated || x.Merge(...)`. Once one nested Merge returns true, the short-circuit skips `Merge` for every later matched goal. The existing comments even say so. Merge does more than report a result, though: it is the call that copies the texts across. The skip is therefore the bug, and later goals stay stale. The fix I prefer is to reverse the operands, `updated = x.Merge(...) || updated`, so the call always runs and the flag still gathers the results. A non-short-circuiting `|` would also work, but the reordered form makes the intent plain next to the rewritten comment. The rest of each loop stays as it is: the `jest`/`break` logic, and in the specific-goal loop the IdAge/IdCat copy under `canUpdate`.

The test builds two plans from the same XML layout with different versions and texts. Each plan has two general goals. The first general goal holds specific goals 1 and 2, and the second holds goal 1 again, so there are several matches at both levels. PrepareDataToSaveInBase gives each plan a schema row, and the version is set on that row. The test asserts that Merge returns true and that every Proba description, across all goals, reads "new". Without the fix, only the first match would be updated.